The options screen cannot be used yet. Setting it up, showing or hiding an option's row, and loading an option's saved on/off state all throw NotImplementedException, so the screen breaks as soon as the game opens it. Each option's row should appear only when it is available: music, sound and the graph always, and the chart tools and shorting only after their tech unlock is gained. Each row should show the saved state. Flipping a toggle should store the choice in the user data, and music and sound should turn on or off at once.

Today OptionsController only registers itself as Instance in Awake. SetupOptions, SetActive and LoadOptionStatus all throw NotImplementedException. The one piece that works is the existing ShouldTechUnlockBeVisualized. It reads the saved flag for each option from the user data, for example data.Shorting, and returns false by default. So the class already knows where each option's state lives. What it lacks is any link to the UI and any way to write a state back.

I want the controller to hold three serialized arrays indexed by OptionType: the row GameObjects, the "on" toggles and the "off" toggles. The two toggles in a row share one SelectionController. With that layout, SetActive becomes a single SetActive call on options[(int)optionType], and LoadOptionStatus selects the on or off toggle. For each OptionType, SetupOptions shows or hides the row according to availability and then loads the stored status. The index-by-enum layout depends on the enum values running contiguously from zero, and on the scene wiring the arrays in enum order. The scene-building code has to populate all three arrays that way, and I should check that it does.

The design choice is where the state change happens. I could write the user data in one place for clicks and apply music and sound in a separate place for loading. Instead, in Awake I subscribe each toggle's OnSelected to a single Switch(optionType, status). Then a click and a programmatic Select from LoadOptionStatus both run the same code. Switch writes the matching property on UserDataVersion1, and those setters probably save. For Music it also calls MusicController.Instance.ShouldPlay. For Sound it sets SFXController.Instance.SfxsEnabled. Setup therefore applies the saved music and sound state for free. The cost is that setup writes back the value it just read, so each option triggers a redundant save. That seems acceptable. This all relies on Select raising OnSelected, which I should confirm in SelectionSelectable.

Availability needs its own check because ShouldTechUnlockBeVisualized answers a different question: what state to show, not whether the option exists yet. A new private IsAvailable tests UserDataController.Instance.Data.TechUnlockIDs for the matching tech ID: candleStick, movingAverageIndicator, rsi and shorting for Candlesticks, MovingAverage, RelavtiveStrengthIndex and Shorting respectively. Everything else returns true. The enum member is spelled RelavtiveStrengthIndex, and I have to use it exactly as it is.

There are a few edge cases. Inside the Awake loop I must copy the index into a local optionType before building the lambdas. Otherwise every handler would capture the shared loop variable and act on the wrong option. The loop runs over options.Length, so onToggles and offToggles must be at least that long. A hidden row still gets its status loaded. That is harmless and keeps the saved value consistent for when the row appears. Awake subscribes before any SetupOptions call, so the first load goes through Switch as intended.

A test should cover the following. SetupOptions hides exactly the locked rows and shows music, sound and graph without any unlocks. The toggle it selects matches the stored flag for each option. Selecting an "off" toggle sets the matching property on the user data to false. Music and sound toggles reach MusicController and SFXController. Each toggle must change its own option and not a neighbour's, which guards against the closure mistake.